Some content pages, which I'll call spread pages, are reached by a link that already holds their full address. The content service can only fetch a content page by building the request address itself, so it cannot load these pages. I want the app to open such a page from the link it was given and get back the same kind of content object as other content pages. The service file also carries many unused namespace imports that clutter it, and they should be tidied away.

The content-fetching method in this service builds an apiUrl and then calls GetAsync<Content> with a filter that picks the "Content" node out of the response. That is the only way in, so a caller that already has a complete address has nowhere to pass it. The fix is a small public method that takes the url as given and makes the same GetAsync<Content> call with the same "Content" filter. Spread pages then come back in the same shape as any other content page, and the views need no changes.

I could instead add an optional "raw url" parameter to the existing method, but that would make its address-building conditional for every current caller. A separate method keeps the existing path untouched and makes each caller's intent clear. The new method should probably be declared on the service's interface too, so callers resolving it from the container can reach it. That still needs a look. I also still need to check whether GetAsync expects an absolute or a relative address, and how it behaves with a null or empty url. The method passes the url straight through and adds no checks of its own.

While I'm in the file I'll drop the unused usings: ChatBot, Favourites, Lookbook, Voucher, Location and the rest, including the ServicesAndSchemes alias. The build is the real check that nothing in the file still refers to those namespaces. A test should pin down that the exact url passed in is the one requested, and that the "Content" node of the response is what comes back deserialized as Content.